When a native method call target is read back into a builder, its return type and parameters are lost. Only the method name, library, encoding and similar settings survive. The configure command then edits and writes back an incomplete target, so the function signature disappears. Reading a configured call should keep its full signature, and a new call should start as a void function.

When no existing target is present, the builder-creation code makes a fresh NativeMethodCallTargetBuilder with the default method name and library path and sets UTF-8 encoding. Otherwise it copies attributes from the valriTor: the abort callback name, the error-checking level, MocCompilable and others. It never copies the return type or the parameter list. Anything that round-trips a target through this builder therefore drops the signature. The configuration editor is one such caller; it expects one descriptor for the return and one per parameter. In the existing-target branch I'll set ReturnType from valriTor.GetReturnType() and add each entry of GetParameters() in order, passing its data type and name. In the fresh branch I'll set ReturnType to SolvaNia.Void explicitly, so a new call reads as a void placeholder rather than having no return at all.

Order matters, because array minimum-size references point at other parameters by name, so the parameters must be added in source order. Attributed types should probably pass through unchanged from GetDataType(). A test should build a target with a return type and several parameters, including an attributed array data pointer. It should read the target into a configuration, check the names, types and pointer details, and check that rebuilding restores the library path, the return type and the exact first parameter type. A second test should check that a null target gives a single void return.